The weather-normalized yearly usages we report (baseload, heating and cooling, and the accuracy and bias figures behind them) are far too small. They add up the model's daily usage rates across the typical year instead of each period's total usage, so they land around a thirtieth of the real annual amount. The baseload, heating and cooling shares divided by annual actual usage are off in the same way. The yearly figures should be true annual quantities, consistent with the monthly normalized actual usage shown in the report chart.

In CalcController, `WeatherNormRegressionRequests.Predicted` is called with a model's parameters and, optionally, a `ParameterMask` for one end use. Its result is then summed with `.Sum`. The calls that matter are inside the `GetResults` lambda, where they fill in a missing actual or modeled total for accuracy and bias checks. There is also `normalizedTotalForThisFuel`, and the baseload, heating and cooling shares in the detailed-model branch, which are divided by `actualUsageAnnually`.

The clue to the cause is how `actualUsageAnnually` is built. It multiplies each reading's `UsageQuantity` by the days between `FromDate` and `ToDate`. So usage in the regression is a daily rate, and `Predicted` probably returns one daily rate per typical-year period. Summing those gives a sum of rates, not a yearly total. Dividing that by `actualUsageAnnually`, which is a real quantity, mixes units. The accuracy and bias errors compare rate sums against each other, so their absolute size is wrong too, even where the ratio holds up.

I don't want to multiply by a rough days-per-period factor at each call site. That would scatter the conversion and break for periods of uneven length. Instead I'll ask `Predicted` itself for per-period totals through its optional third argument, passing `True`. Where only the parameters are given, I'll leave the mask slot empty. The prediction knows each typical-weather period's length, so it is the right place to weight by days. The call sites then just sum the totals. I still need to check that `Predicted` has this argument with the meaning I expect, and that its default keeps the daily-rate behaviour for any other callers.

Two edge cases. In `GetResults`, a caller that passes `ActualTotal` or `ModeledTotal` explicitly skips `Predicted`. Those values must also be yearly totals, or the comparison mixes units again, so I should look at what the callers pass. The HDD and CDD sums next to `normalizedTotalForThisFuel`, and `ConsistentWeatherParameters.HDD(65).Total`, are already degree-day totals and stay as they are. In the simplified-bill branch, the share calls without the flag are later rescaled so the three shares sum to 1. Their denominator is now a yearly total, though, so before finishing I should check whether those calls should also ask for totals. That way the unscaled values keep consistent units.

I'll also update the comment above `GetResults` to say the predictions are yearly totals. That keeps a reader from reintroducing rate sums.

A test should pin the result against an independent figure. The report chart's "Normalized Actual" series holds monthly normalized usage. The fit's `WeatherNormalizedBaseloadUsage`, `WeatherNormalizedHeatingUsage` and `WeatherNormalizedCoolingUsage` should together add up to about the sum of those twelve monthly values. A ratio within 0.98 to 1.02 allows for rounding, since the chart values are rounded to two places, and still catches a roughly thirtyfold error from summing rates. Existing checks on the chart's series names and monthly values should still pass unchanged.